For communities whose ID starts with "1660", the printed receipt shows two year values: the two-digit year the form expects, then the full four-digit year as well. These communities should get only the two-digit year, and every other community should keep getting only the four-digit year.

Right now the row builder appends a `<year>` element holding the last two digits of the bill date's year when `LoginCommID` begins with "1660". Then it always appends a second `<year>` holding the full year. So a "1660" receipt row carries two `<year>` tags, and the report probably prints both or picks the wrong one. The comment above the branch says outright that the four-digit tag "is still added after it". The cause is just a missing `else`. Turning the unconditional four-digit append into the else branch fixes it: one `<year>` per row, two digits for "1660" IDs and four for all others. The `<month>`, `<day>` and `<yqr>` appends stay as they are. The comment needs rewording so it no longer describes the double tag.

A test should seed a receipt for a community whose ID starts with 1660, such as 166011. It should print the form and assert that the output has the two-digit year tag and no four-digit one. A second test should check that a community outside the 1660 prefix still gets exactly one four-digit year.